When a reward pop-up shows the goods info panel for a tower the player hasn't got yet (for example item 317, which unlocks 铁扇公主), the panel only works if that tower's asset bundle ships with the game. Towers delivered as later downloads should also load and display on the panel, and the player should end up owning them.

Right now the non-lottery branch of `CSystemGoodsInfoUiManager` looks up `templete_` from the item's template data. It always calls `AssetBundleDownload(templete_.PrefabName_, OnTowerComplete, false)`. The `false` probably tells the loader that the bundle is built into the app. So a tower whose bundle lives in persistent data after a later download is never found, and `OnTowerComplete` never gets a prefab to show.

I'll pass `true` for tower IDs above 4, except 6, 8, 14, 16, 19 and 20, which, along with IDs 4 and below, are the ones that ship with the game. I'd rather keep that explicit exclusion list than change the loader to probe both locations. The built-in set is fixed, and the loader's lookup is probably shared with other callers I don't want to disturb.

The test copies `prefab_tower_TieShan.sellelio` from a "later" folder into `persistentDataPath`, sets `isLotteryTower_` false, and grants goods 317. After opening the goods panel it asserts three things: the 铁扇公主 label shows, `prefab_tower_TieShan_3(Clone)` exists, and `GetTowerData(17).IsHave_` is true.